On the eRx refill message business object, the deny reason is a bare string. Callers can't reach the deny reason record's name or vendor ID, and it can't be stored as a link to the lookup table. It should be a proper reference to that lookup entry.

Today eRxMessageDenyReason on the refill message object is a plain string read with GetValue<string>. Its neighbours are different. eRxInbound and eRxOutbound each come as a related-object property backed by a Guid foreign key, through GetRelatedObject and SetRelatedObject. So the deny reason is the odd one out. The same mismatch appears elsewhere in these business objects: RelCaseAuthorizationDx and PQRIDiseaseGroup are strings where they should be relations, with lookup entities to match. I'll follow the existing pattern rather than parse or look up the string by hand. That means a related-object property of the deny-reason list type keyed on "eRxMessageDenyReasonUid", plus a Guid property of that name.

The list entity is new. It carries eRxMessageDenyReasonUid, Name and VendorID, and has a factory. Any caller that currently reads or assigns the deny reason as a string will break at compile time. Those callers need a look, and probably should use .Name or set the Uid instead. The Neo mapping and schema for the foreign key column probably need updating too. A test should check that setting the related object fills eRxMessageDenyReasonUid, and that reading it back returns the same entry.